The summary and inline comments of CheckMacAtServer describe its results as "exists in torn version" and "exists in new versions". That does not match what the server answers mean, so callers misread the values. The documentation should state the real meaning of every possible return value, including the error case.

CheckMacAtServer starts checkValue at 0 and only changes it when the body is exactly "1" or "2". The existing comment already says that any other successful body, including "0" or an empty string, leaves the result at 0. The XML summary and the two inline comments describe 1 and 2 as "torn" versus "new versions". That reads like a version split. As I understand the server, "1" means the MAC is registered and free, and "2" means an installation already uses it. Callers relying on the old wording would branch on the wrong idea. I am rewording the returns tag and both inline comments, and leaving the mapping logic as it is.

The returns tag will also document -1 on error. I still need to check that the failure path outside this part of the method actually produces -1 and not the initial 0. If it doesn't, the doc and the code disagree. I also want to look at the callers in the other files to make sure their handling of 0, 1, 2 and any error value matches the new meanings. A test should pin "1"→1, "2"→2, "0" and empty→0, and a failed request→-1.